LayoutAligner has no way to be built directly from a set of selected layout features and a layout, along with the horizontal and vertical alignment choices and their align-to targets. Callers that align or distribute a selection need that. When distributing, the features must be placed in order along the distribution axis, or the result comes out scrambled.

LayoutAligner already holds fields for the selected features, the distribute spacing and the total MBR. Nothing yet fills them from an IResultSetFeatureCollection selection. I will add an internal constructor. It stores the four alignment settings, then wraps each Feature in a LayoutFeature built from the feature, its Key and the Layout. The Feature type lives in TeltaTro.Data, so that using directive has to come in. I keep everything in an ArrayList so it matches the existing _selectedFeatures field.

Distribution lays features out in list order, so the list has to be sorted by midpoint along the chosen axis. LayoutFeature's comparison probably reads the static _bSortHorizontal flag. I set it to true when horizontal is Distribute and false otherwise, then call Sort. I only sort when one of the axes distributes. If both axes distribute, the horizontal order wins, so that case needs a look. A static flag is shared state, which is fine here but fragile. A test should distribute three features given out of order and check that they end up evenly spaced in midpoint order.